The faceplate storage chunk and its button chunk classes expose extra alias properties with meaningless names (such as ndepyhfdwl) that duplicate readable ones. Callers use them, so the code is hard to read and maintain. Only clearly named accessors should remain, and callers should keep behaving the same.

Right now the faceplate chunk has several public properties that all wrap the same `header` field: `headerChunk`, `faceplateStorageType` and `ndepyhfdwl`. It also has two pairs that return `AsButtonV1` and `AsButton`, one readable and one named `ndepyhfdwq` or `ndepyhfdws`. The button classes follow the same pattern, with `bbetwkhsi*` and `wijudrshg*` aliases next to named ones. The unclear names carry no meaning, yet `StorageHeaderHandler` reads through them. In `HandleResponse`, `GetKeyType`, `GetKeyCode` and `GetKeyFlags` it checks the header and pulls type, number and id from the matching button chunk.

I'm deleting the unclear aliases and moving the handler to `Header`, `AsButtonV1` and `AsButton`. On the button chunks the handler will read `ButtonType`, `ButtonNumber` and `ButtonId`. I still need to confirm those members exist and map to the same fields the aliases returned: `buttonType`/`buttonKind`, `buttonNumber` and `buttonId`. I could instead point callers at the other readable aliases, but names like `LightState` or `iCapSenseMap` mislabel the fields they return, so they are no better. Since these were public, I'll search the project for any other users of the removed names. A test should check that both the global-latching and momentary-combination headers still give the same type, code and flags, and that any other header still gives 0.